The conversion from an ID type's display name (such as "居民身份证", "警官证" or "外国人永久居留证") to its numeric code refers to `IDType` members that no longer exist under those names, so the code does not build. Every display name should map to the matching current `IDType` value again.

The method switches on `IDTypeName` and casts an `IDType` member to int. Some cases still use older member names. "居民身份证" maps to 个人身份证, "港澳台同胞来往通行证" to 港澳台同胞来往通行证, "警官证" to 公安机关身份证, "外国人永久居留证" to 外国人永久居留证, and the default to 其它. The enum now names these 身份证, 港澳台居民通行往来证, 警官证, 外国人居留证 and 其他. I should confirm this against the enum itself before relying on it. The stale references are probably why the build fails.

I will point each case at the current member name and leave the string labels alone, because those are the values callers and stored data pass in. Changing the labels, or adding aliases to the enum, would spread the change beyond this mapping. I still need to check that each renamed member keeps its old integer value, since the int is what gets returned and stored. A test should check each label, plus an unknown string, against the expected integer code.